The two scroll-view controllers, for decorations and for character parts, each repeat the same null-check-and-load block for their shared static selector prefabs: once in Awake and again in the refresh path. A fix to the resource paths or the reload rule then has to be made twice in each class, and a missed copy can silently diverge. Collapse this duplication so each class keeps one source of truth, with no change in behaviour.

Right now Awake in DecorationScrollViewController loads SelectorPrefab from "Prefabs/UI/HeroDecorationItem" and ChatSelectorPrefab from "Prefabs/UI/HeroChatItem" when either is null. Then it looks up the parent's "OwnedText" child and the ToggleGroup. The refresh method, after clearing _buttons, repeats the same two null checks word for word. The repeat is needed because the prefabs are static and shared, and another instance's OnDestroy may clear them; the comment in CSScrollViewController says this outright. The repeat itself is correct. The problem is that the logic lives in two places.

I'll pull the two checks into a private LoadPrefabs method and call it from both Awake and the refresh path. The OwnedText and Group lookups stay in Awake, run after the prefabs load as before. I'm not removing the refresh-time reload, and I'm not making the prefabs per-instance. Either choice would change when and how often Resources.Load runs and could bring back the cleared-static problem. CSScrollViewController has the same shape with "Prefabs/CSButton" and "Prefabs/CSChatButton", so it gets the same refactor. The only useful test is behavioural: destroy one instance so the statics are nulled, then refresh a live instance and check that it still builds its buttons.